A client that sends a bad packet should not be able to break its own session on the worker. An input packet with no inputs, or with more abilities than inputs, should just be ignored, without an exception and without losing the other packets in the same batch. A command that fails on bad arguments should drop only its own batch, and the client's next batches should still be handled. A chat packet with no message at all should be ignored like an empty one. Players on map 1 may spawn at either of its two spawn points.

The tests need to describe how the worker should behave with hostile or sloppy clients. Right now the chat test only sends empty, over-long and normal messages. The join test expects the player at exactly (5.5, 5.5). Nothing checks what happens when a batch holds something malformed. Map 1 has two spawn points, tiles 155 and 305, so a fixed position is the wrong expectation. The join assertion should accept either (5.5, 5.5) or (5.5, 10.5).

For chat, I'm adding a ChatMessagePacket with entityId 999 and no message before the existing ones. A null message should be dropped quietly, just like the empty string. The check that only "hello" arrives, with Ayla's entity id, should then still hold. I still need to check the chat handler and make it guard against null.

The new test needs a marker it can observe. A RequestTradePacket for "Nobody" gives a "Player not found." chat info, so counting those tells me whether later packets were handled. I send two batches. The first has a bare InputPacket followed by the trade request. The second has one input entry and two ability tuples, followed by the trade request. Both markers must come back, and the worker output must contain no "Exception". That means the input handler has to check sizes and skip the bad input, not throw; I still need to look at how it indexes inputs against abilities.

A Give command with args "x" is different. It probably fails when parsing, so I wait until "FormatException" shows up in the output. Then I send a separate trade request and expect the count to reach three. This checks that an exception is caught for each batch and logged, and that the connection and room loop keep going. Catching per packet would be the other choice, but it would run the rest of a batch in a half-applied state. Dropping the whole batch is simpler to reason about. Related tests elsewhere reuse the same trade-request probe, for example after a cancelled trade, so the marker is worth keeping consistent.